After a PVP battle, the results screen never announces a newly earned medal. It is meant to show a new medal whenever the player's medal rank has changed because of the battle, so that players actually see their promotion.

Right now PVP_ProgressDisplay calls player.pvpstuff.GetMyMedal twice with the same arguments. It treats the first result as "before" and the second as "now", and shows a new medal only when they differ. Both calls happen after the battle, when the display is built once the OK button or Confirm is pressed, and they read the same state. So the two results probably always match and the new-medal path never fires. The real "before" value has to be captured before the results upload can change the player's standing.

I'll record the medal in the PVPResultsManager constructor, before the wait screen is created, because creating it starts the upload. I'll keep that value in a field and pass it into PVP_ProgressDisplay as a new parameter, in place of the first GetMyMedal call. I don't try to snapshot inside the display: it is built too late. I still need to check that nothing else constructs PVP_ProgressDisplay with the old signature. A test should finish a battle that promotes the player and confirm the new medal appears, and finish one that doesn't and confirm it stays hidden.